When a saved keyboard configuration has a key mapping with no display text, the key should show the short display name of its mapped action. For example, F1 mapped to Browse.Next should show "Next". Today the text does not come out right after deserializing. Users depend on these labels to know what each key does.

While deserializing each KeyActionMapping, the code sees that actionDisplayText is blank and falls back to the action's DisplayName. It finds that action through GetActionByKeyName(keyName). That lookup probably goes through the mappings that are still being built, and the current key has not been registered yet at that point. So the lookup likely returns null, or returns whatever the key was mapped to before, and the fallback never gets the right action. We already have actionFullName from the element itself. Resolving it with Global.GetActionByName(actionFullName) gives the action directly and does not depend on the order of loading. I keep the existing null check, so an unknown action name still leaves the display text blank instead of throwing.

The test should deserialize a mapping that has only KeyName and ActionFullName. It should then assert two things: GetActionNameByKeyName("F1") returns "Browse.Next", and GetDisplayTextByKeyName("F1") returns "Next". Calling TestClient.Reset() first keeps the global action registry predictable for the lookup.